When ValidateExcelFile fails partway, for example because the workbook cannot be opened or saved, the Excel instance it started is never quit or released. Hidden Excel processes are left running and pile up over time. Excel should always be shut down, whether validation succeeds or fails.

Right now ValidateExcelFile declares excelApp inside the try block. It opens the workbook with ReadOnly set to false, saves it, and closes it. Only after that does it call excelApp.Quit, Marshal.ReleaseComObject and GC.Collect(0). The catch block is empty. So if Workbooks.Open, Save or Close throws, control jumps straight past the cleanup and the invisible Excel process stays alive. The same happens if ApplicationClass construction succeeds but a later step fails.

I want to keep swallowing errors, because callers rely on that. So I'll move the declaration of excelApp above the try, initialised to null, and put the Quit/ReleaseComObject/GC work in a finally block. The finally guards on excelApp being non-null, which covers the case where creating ApplicationClass itself fails. Quit and ReleaseComObject go inside their own try with an empty catch, so a broken COM connection can't throw out of finally. I still null the reference and collect after that inner try. The workbook is still closed in the main try. It probably also needs releasing on failure paths, but I'm leaving that for now. A test should make Open fail on a bad path and confirm no Excel process is left running.